The model tree's visibility refresh no longer finds the drawings category or the other category nodes. These now sit one level down, under the top-level items, because the tree gained an extra grouping level. As a result, tree item effects are not updated. The refresh can also throw when an element in the grid/level branch is not a datum plane. It should work with the new nesting and skip such elements without crashing.

Right now the refresh copies TreeItems into a ModelTreeNode array twice. The first pass only looks for the drawings CategoryTreeNode. The second pass walks the categories to set TreeItemEffectsValid on their children. Both passes cast each top-level item to CategoryTreeNode. The top-level items are now grouping nodes, and the categories are their Children, so the cast yields null and the loops do nothing useful. I'll build each snapshot by flattening the Children of every top-level item, cast to ModelTreeNode, into an array with SelectMany/ToArray. That keeps the current "iterate a copy so collection changes don't matter" behaviour and only goes one level deeper. A recursive walk would be more general, but it could also match category nodes nested inside categories, which the loops aren't meant to see. The leftover allocations of temp sized to TreeItems.Count become dead, but they're harmless.

In the grid/level branch, ele2 is cast with "as DatumPlane" and called directly. Any element in OST_Grids or OST_Levels that isn't a DatumPlane would cause a null-reference exception, so I'll add a type check ahead of the call. Those elements then simply don't get marked visible. A test should build a two-level tree and check two things: that the drawings node is found, and that effects are set on category children. It should also confirm that a non-DatumPlane element in that category no longer throws.